The road interpolation code that moves actors along bent road tiles is hard to follow because its locals have opaque names: the remapped time fraction is called `__t`, the curve's angle bounds are `b1`/`b2`, and the entry and exit orientation and offset values are `up2`, `out2`, `off` and `off2`. The explanatory comments repeat `__t` too. I want these renamed to say what they hold, so the curve and straight lead-in/lead-out maths can be read and maintained. Actor movement and rotation along roads must not change at all.

In the bent-road branch of the interpolation method, the incoming fraction `f` is copied into a local called `__t`. Depending on whether the tile is curve→straight, straight→curve or curve→curve, it is reshaped through one of the helper's animation curves (`roadStraightCurve`, `roadCurveStraight`, `roadStraightCurveStraight`). It is then compared against `fSD` to choose between a straight lead-in, the curve itself, or a straight lead-out. The comments next to it already explain what it is: a remapped time ratio, with examples like 0.58 mapping to f2 = 0.5. The name `__t` gives none of that, and a leading double underscore usually suggests something generated or reserved, which this is not. The Korean comment on its declaration already calls it 시간 비율, a time ratio, so `timeRatio` is the natural name.

In `GetInterpolatedTransformCurve`, `b1` and `b2` receive the start and end rotation angles from `GetCurveInterpolateInfo`, and `bz` is lerped between them to build the Z rotation. `up2` is the actor's previous up link, so it is the orientation at entry. `out2` is the matching up link at the exit, computed by `GetCounterLinkUp`. `off` and `off2` are the positional offsets at the entry and exit links, which feed the Slerp. I will rename these to `startAngle`/`endAngle`, `entryUp`/`exitUp` and `entryOffset`/`exitOffset`. I am leaving `bz`, `f2`, `st`, `et` and `vOffset` alone. They are either conventional or already explained by nearby comments, and renaming everything at once would make the change harder to review.

The angle locals are currently declared with initial values 0 and 90 and then passed as `out` arguments. In C# an out parameter must be assigned by the callee before it returns, so those initial values are never observed. I will declare `startAngle` and `endAngle` without initializers. The 90 looks like a meaningful default but is overwritten every time, so keeping it would mislead the next reader.

I considered going further. The three bent-road cases repeat the same lead-in/lead-out setup, and pulling that into helpers would shrink the method a lot. But that changes the structure and how control flows between branches. Any mistake there would show up as visible movement glitches. Here I want a pure rename that reviewers can check by eye, so I am keeping the scope to renames only.

Beyond the code itself, every comment that mentions `__t` needs updating so the explanation matches the variable. That includes the note that the straight lead-out lerps with the full value rather than the last-16% share, and the worked examples for the [0, 0.84] and [0.16, 0.84] curve spans. All the renamed variables are locals inside this file's methods, so no callers or other files are affected. I will still search the file for stray uses of the old names.

A test should confirm behaviour is identical. For each of the three bent-road cases, the computed position `v` and rotation `q` should match the pre-change values at fractions inside the lead-in, inside the curve, and inside the lead-out. Values near `fSD` and `1 - fSD` are worth sampling, since those are the branch boundaries. The curve case should also be checked with different previous-up links, so that the `entryUp`/`exitUp` path and its offsets are exercised.